The UI2 views now keep their controls under a "view" child instead of directly under the view root. Several session tests still tap and read controls such as labelSlotCount, topView/labelGold, btnUnlock, the chat input and the duel-select buttons at the old paths. Those lookups no longer find anything, so the tests fail or wait forever. Update the tests to use the new hierarchy so they check the real UI again.

The inventory tests wait on GameSession.Label("/UI2_UIManager/Inventory/labelSlotCount") and read "/UI2_UIManager/Inventory/topView/labelGold". Since the restructure, those nodes sit under Inventory/view, so the lookups probably return null. RunUntil then never becomes true and the test fails on its condition rather than on a real regression. CELL already points at Inventory/view/tab0/..., which fits the new layout. Only the slot-count label and the top bar still use the old paths. I'll insert "view/" into each of them.

I could change GameSession.Label or Tap to search under a view child, but a fallback like that would hide future hierarchy mistakes. Literal paths match what the scene contains, so I'm keeping them. The same stale prefix shows up in the SecondLogin, ItemJob, Chat, Versus, Championship and Guild tests: btnUnlock, topView/btnBack and labelCash under Inventory, labelChat and input under the chat view, the DUAL_SELECT buttons, and GUILD_JOINLIST's dragPanel and btnClose. All of them need the same fix. The asserted values stay the same, "1/12", "1,050" and the rest, and only the paths move. The tests should show that each label is found and holds the expected value.